In the four-player Yamb game, team 2's path for announcing through its own box and then directing team 1 has no test coverage. The flow should be pinned down so that regressions in announcement and direction handling between teams are caught.

The test suite already covers directed cells and how a game ends, but not the case where team 2 announces with cboNajava1. In that flow the choice should show up in lNajava. Clicking a different cell, l1S1, should be refused with "Polje je najavljeno!". Scoring the announced cell, l1NYamb, should write 105 after five fives, and lDRYamb should be marked "D". That should set mMain.Dirigovano and show pct1. Team 1's next throw should then be restricted, so a click on lS2 gets "Polje je dirigovano!". I'm writing a test that walks this whole sequence with the existing helpers: StartFromMain, ThrowAndChoose, Click, Dialogs.Answer and CloseGame.

mMain.Dirigovano looks like shared module state. The test therefore resets it to False before closing, so other tests don't inherit a directed state. What the test needs to pin down is the exact dialog text for each refusal, the score and marker written to the cells, and that the direction carries over to the other team.